The file-system options dialog has a drop-down for choosing the UDF version (1.02 through 2.60) and a "Version:" label beside it. Inside the form, both are still named as if they chose an ISO level, and so are the selection-changed handler and a comment in the limitation checks. ISO/Joliet has no version choice in this dialog, so the names mislead anyone who reads or changes the code or writes tests against it. The naming should match what the controls actually do. The dialog's look and behaviour must stay exactly as they are.

Today the form declares a combo box called cboIsoLevel and a label called lblIsoLevel. The combo's items are the UDF versions "1.02", "1.50", "2.00", "2.01", "2.50" and "2.60". It starts disabled, and its label reads "&Version:". In the code-behind, the load logic maps dataImage.FileSystemVersion (a STARBURN_UDF_VERSION value) onto that combo's index. The file-system handler enables the combo only when cboFileSystem.SelectedIndex is 1, the UDF case, and selects index 0 if nothing is chosen yet. The limitation checks read its index to warn about UDF 2.x readability. Nothing about the control concerns ISO levels. That name is simply wrong, and it already forces comments to explain which index means which UDF version.

The fix is a rename, carried out consistently. The field becomes cboUdfVersion and the label becomes lblUdfVersion. That covers the designer's construction calls, the field declarations and the Name property strings. It also covers the tableLayoutPanel.Controls.Add calls, the event wiring and the handler, which becomes cboUdfVersion_SelectedIndexChanged. I could keep the old names and add a comment, but every later reader would still trip over them. I could rename only the combo, but then the label pair would be left mismatched. Renaming both keeps the pair readable together. Properties that matter at run time stay exactly as they are: items and their order, Location, Size, Margin, TabIndex, Anchor, Enabled, DropDownStyle and the label text. So nothing changes for the user.

The index-based logic is the fragile part, and it must come through untouched. RefreshLimitations treats indexes above 1 and up to 4 as UDF 2.00–2.50, and indexes above 4 as 2.60. The load switch and, per the existing comment, bOK_Click depend on the same item order. I only swap the identifier in those expressions and in the comment that warns about reordering the items. I leave the comparisons alone. The default branch on load still sets index -1 and disables the combo. The imported-image branch still disables both controls along with the file-system pair.

Other things have to follow the rename. The code-behind uses the old identifiers throughout, so every reference there changes, or the build breaks. The tests are the quieter risk. They get controls through FormTester.Field by name string, so "cboIsoLevel" there would fail at run time rather than at compile time, and both lookups need the new string. Any localisation resources or .resx entries keyed by control name probably need the same rename too. I still need to look for those, and for bOK_Click, to make sure no stray reference to the old name remains.

There are edge cases to keep in mind. The Name string matters when anything looks controls up by name, as the tests do, so it must match the field name exactly. The event handler has to be renamed in both places at once, the designer's subscription and the method itself, or the designer file will not compile. Tab order and the table cell positions, column 1 row 1 for the combo and column 0 row 1 for the label, stay the same, so keyboard navigation and the mnemonic on "&Version:" behave as before.

For tests, the existing ones should still describe the behaviour once their name strings are updated. With UDF chosen, the version combo shows "1.02" and the restriction list holds the 127-character name warning. For an imported image, both the file-system and version combos are disabled and the link text explains why. If they pass after looking up cboUdfVersion, the rename changed no behaviour. Also, any lookup of the old name should now fail, which shows the old field is truly gone.